The platform enum cannot represent iPadOS, although the version and release-note services treat it as a separate platform. Other code also spells some platform and update-failure values under different names that the core enums lack. Both should work against the shared enums without changing any existing value.

Today NATIVE_PLATFORM ends with MACOS, IOS, ANDROID and UNKNOWN, so an iPad can only be reported as iOS. Callers elsewhere also use names like NATIVE_PLATFORM_ANDROID, NATIVE_PLATFORM_IOS or iOS for the same values. The update-failure enum has FAILED_GRS_DISCONNECT = 6, FAILED_TO_MAC_ADDRESS_SCAN = 7 and FAILED_OTHER_REASON = 255, and other code probably refers to some of these codes by shorter names. I'll add IPADOS, and give the other spellings as aliases equal to the existing members. Adding separate members would split one platform or failure into two values that comparisons treat as different. Renaming callers would touch much more code.

Placing IPADOS before UNKNOWN shifts UNKNOWN's implicit number by one. I need to check whether anything stores or sends that number. Aliases also make ToString ambiguous, and Utilities.String uses it for log text. A test should pin down the logged names, LocalizedName for IPADOS, and that each alias equals the value it points to.